The volume group wrapper does nothing. Its `Execute` helper is empty, so creating volumes, taking snapshots and removing volumes silently succeed without running anything. Snapshot creation would also produce a plain volume, and removal would target the wrong name and stop to ask for confirmation. These operations need to actually run and report failures.

Right now the private `Execute(command, args)` in this class has an empty body. `CreateLogicalVolume`, `CreateSnapshot` and `RemoveLogicalVolume` all look correct to a caller but never run a process. I want `Execute` to run the LVM tool and throw `ApplicationException` when the exit code is non-zero. The message should be the tool's stderr, because LVM explains failures there and not on stdout. For that, `Executer` needs a new overload that captures stderr as well as stdout. It reads stderr on a separate task so neither pipe can fill up and stall the child. The virsh wrapper probably benefits from the same overload.

Once commands actually run, two argument bugs matter. `CreateSnapshot` calls lvcreate without `--snapshot`, so it makes a new empty volume instead of a snapshot. `RemoveLogicalVolume` passes only the bare name rather than `_Name/name`. It also needs `-f` so lvremove does not block on a confirmation prompt. Tests should check the exact argument lists, and that a failing command raises an exception carrying its stderr.